The figure drawing code is cluttered with casts that do nothing. The thrust summary tooltips are cast to UIElement just to hook up mouse events and to DependencyObject just to read their Canvas position. Model lengths are cast to PhysicalBase before reading their value, and integers or doubles are cast to double in ordinary arithmetic. The noise makes these classes harder to read and review, and it hides the few casts that do matter. I want the redundant casts gone across the drawing figures, with no change in behaviour, layout or event handling.

In the tooltip figure, ToolTipLeft and ToolTipRight are set up as panels. In some branches they are cast down to ThrustSummaryToolTip to hide MaximumAllowableThrustPercentageValue. They are then cast up to UIElement to subscribe MouseMove, MouseDown, MouseUp and MouseLeave, with the left and right handlers plus the shared ToolTip_MouseLeave. In the two mouse-move handlers they are cast to DependencyObject to call GetValue with Canvas.TopProperty and Canvas.LeftProperty. The result goes through GeometryInfo.YStoZP and XStoXP, and deltaZ and deltaX are added to move the tooltip.

Those upcasts only make sense if the declared type of the fields is not already a UIElement. The field is downcast to ThrustSummaryToolTip and used as a WPF element, so its declared type is probably a control type that already derives from UIElement, and the casts add nothing. I need to confirm that declared type before I drop them. If it were an interface or object, the code would stop compiling, which is at least a loud failure. The quieter risk is a declared type, or a base between it and UIElement, that hides MouseMove, MouseDown, MouseUp, MouseLeave or GetValue with a new member. Then removing the cast would bind to a different member. I'll check that nothing in that hierarchy redeclares those names.

I'm removing the casts rather than changing the field types or adding typed wrapper properties. The aim is a pure readability cleanup, and retyping fields would ripple into every place the tooltips are created. The ThrustSummaryToolTip downcasts stay because they are real narrowing conversions. While I'm there, I'll tidy the whitespace-only line before the right-side subscriptions.

The same pattern shows up in neighbouring figures, so I'll fix them together. In the viewport figure, viewPort.MinPoint and MaxPoint coordinates, and pointXZ.X and Z, are cast to PhysicalBase before reading Value.Value. In the wall line load figure, x and the wall's X get the same treatment, and an int side factor is cast to double. In ResultMultipleAxisZ, the scale factor num and the CalculateStep result are cast to double. There, and in the wall line load figure, the arithmetic must stay floating point. The existing comment that a zero MaxZ gives a NaN step depends on that. So I'll check each operand's type, and the return type of CalculateStep, before removing a cast. A multiplication of two ints, or an integer divided by an integer-returning CalculateStep, would silently truncate. The ExtraTitle offset is an int expression subtracted from a double, so it still promotes. For the PhysicalBase casts, I need Value not to be redeclared on the derived length types.

Since nothing should behave differently, a test should pin down the things that could drift. Dragging each tooltip should move it by the same screen delta as before. All four mouse events should still fire on both tooltips. The viewport rectangle and flux label should land at the same Canvas positions with the same size. The axis tick step for a sample MaxZ should still come out as a non-integer value. A value like 350 shows this, since CalculateStep gives 400 for it and the step is 350 / 400 = 0.875 before the tenfold shrink.